In the certificate management code, the runtime-enabled checks store the unboxed setting in a local called `flag`, which says nothing about what it holds and makes the "runtime is disabled" branch harder to read. The local should have a meaningful name, or be dropped where it adds nothing. Behaviour must stay exactly the same.

At present, two places read a boxed runtime setting, test it with `is bool`, cast it into a local named `flag`, and use that local once. In the first place, inside the handler that reads `m_ViewModel.EnableCertificateManagementRuntimeAdapter.PropertyValue`, `!flag` controls the branch commented "runtime is disabled", where the info bar is added to the picture container. In the second place, a helper returns `flag` straight away and otherwise returns false. The name explains nothing, so the reader has to trace it back to the cast.

I will rename the first local to `isRuntimeEnabled`, so that the condition reads naturally next to its comment. The second local is only a pass-through, so I will return the cast directly rather than rename it. I am not switching to pattern-matching `is bool x`. The existing form works, and the goal here is readability, not restructuring. Nothing else depends on these locals, so no other code needs to change. The existing tests should still pass, and a non-bool or missing value should still be treated as disabled.